A settings type has no working way to hold a collection. If I declare a getter-only IDictionary<K, V>, IList<T> or ICollection<T> property as a [Setting], it reads back as its default, which is null for these types. Adding, removing or changing items in place is neither noticed nor saved. This blocks settings such as recent and pinned documents and recent templates, which should live in the user's server file store. Such a property should give back one live collection. A change made in place should count as a change of the setting. The items should be stored as text, with each dictionary key followed by its value. For a dictionary, the setting's default should be what a missing key reads as.

Today PropertyMetadata treats every property the same way. The constructor runs a non-null attribute default through Convert. Convert hands back the value if it is null or already of PropertyType, and otherwise converts it. A getter-only property only sets IsReadOnly. So for a collection interface there is nothing that builds a collection. A default given on the attribute would be pushed through conversion to IDictionary<K, V>, and that makes no sense. Probably the worst part is that the caller can never write to a getter-only property, and so never reaches SetValue. The only way such a setting can change is through mutation of the object it returned, and nothing watches that object.

I want the metadata to record which concrete collection backs a getter-only generic IDictionary<,>, IList<> or ICollection<>. A dictionary gets ObservableDictionary<,> and a list or collection gets ObservableCollection<>. Both raise CollectionChanged, so the owners can turn an in-place edit into PropertyChanged and a save. I limit this to read-only properties on purpose. A settable collection property is replaced whole and can keep its ordinary conversion. The alternative of building a fresh plain List or Dictionary on every read would lose every edit. The owner has to keep one instance per setting. SettingsBase will store the converted collection back into Values and subscribe to it. SettingsInstanceBase will cache it per name and fill it again on load.

For collections, the default is kept as given and not converted. When Convert builds a dictionary, it passes the default, converted to the value type, to the constructor that takes a missing-key value. For a list the default has no meaning, so the parameterless constructor is used. Fill clears the collection and then adds the stored items. Item converts each item to the key type or the value type through a Common.Converter with a null logger, because a source hands back strings.

There are edge cases to handle. A missing stored value (null) gives an empty collection. An odd number of stored items for a dictionary drops the trailing key, because the loop needs i + 1 < Count. Fill goes through the non-generic IDictionary, which ObservableDictionary changes without notifying. That keeps a reload from looking like a user edit. The non-generic IList on ObservableCollection does raise events, however. So the instance base probably needs a flag such as m_loading to ignore those while it fills. A null key would break the dictionary indexer, and I leave that to the converter.

Going the other way, ToStoredItems turns a collection into string items, with each key followed by its value. The sources that write settings still need a look, so that they store collections with it. SettingsInstanceBase's save should also run one at a time, because in-place edits can trigger saves quickly one after another.

Tests should pin down several things. A getter-only dictionary with a default returns that default for a missing key. Two reads return the same instance. An in-place Add or indexer set raises PropertyChanged and is saved. A load refills the instance that callers already hold. Items round-trip through their string form, keys and values in order. Beyond unit tests, an end-to-end test should keep recent and pinned documents and recent templates in the user's server file store on a fresh profile.